The indicator's eight band fills are held in local variables named a through h, while the fills themselves are named PlotUp1 to PlotUp4 and PlotDn1 to PlotDn4. To see which band a letter refers to, a reader has to look up its Name assignment, and the return package lists eight bare letters. Anyone who maintains the formula or compares it with the plot names shown in the chart settings loses track easily. The locals should carry the same meaningful names as the fills, with no change to what is drawn, its colours, or the order of outputs.

Right now the method builds eight fill regions with FILLRGN. Four go from cen outward through ub1 to ub4 and four go from cen outward through lb1 to lb4. Each one is stored in a single-letter local, a through h, then gets a Name such as "PlotUp1" or "PlotDn3" and an attribute string with ExtendLR and a translucent brush. The colours repeat in matching pairs above and below the centre, as the comment says. The FormulaPackage at the end returns the nine lines followed by a, b, c, d, e, f, g, h.

The behaviour is fine. The problem is the naming. The letters say nothing, so I have to count to learn that e is the first lower band, and the return array gives no hint of which outputs are fills. The Name strings already hold the right vocabulary. The clearest fix is to name each local exactly like its Name string: PlotUp1 to PlotUp4 and PlotDn1 to PlotDn4. Then the local, the displayed plot name and the return entry all match.

I could also have collapsed the repetition into a loop or a helper that takes the pair of bands, the name and the brush. That would change the structure of a formula body that probably follows a fixed pattern across the project's indicators, and it would make the simple match between code and chart harder to see. A pure rename keeps the risk near zero and does what is needed. I also keep the redundant Name assignments. The variable name does not set the plot name, and the runtime probably reads Name rather than anything from the local.

Edge cases are few. The new identifiers must not collide with any field, property or other local in the class. I should check that nothing else in the class is already called PlotUp1 or similar, because a same-named member would be shadowed without warning. C# identifiers are case sensitive, and the capitalised locals differ from the lower-case band variables, so they should not clash. The order in the returned array must stay exactly the same: fills in the order Up1 to Up4 and then Dn1 to Dn4. Any consumer that indexes outputs by position must see no change. The brush values and the ExtendLR attribute stay the same for every region.

Nothing outside this method should need to change, since the locals never leave it. A test, or a quick comparison, should confirm that the package still holds seventeen entries in the same order. It should also confirm that each fill keeps its name and its attribute string, and that the chart looks the same as before.